An empty income-source label is stored as code 1 ("A. Employment") instead of 0. Blank selections then save as a real employment type and reload as that type. An empty label should map to 0, the same as an unknown label, while non-empty labels keep their current codes.

GettypeincomeyNo holds "Label=Code" pairs that must stay identical to the list in GettypeincomeName. It probably maps a label by the same first-substring search the other file describes for the same-named method. An empty string is found at index 0 of every entry, so the search stops at "A. Employment=1" and returns 1 for a blank label. Only a label found nowhere falls through to 0.

I want to keep the substring search, because partial labels may depend on it. Switching to an exact match would change those results. So I put a single guard ahead of the search: an empty CountryName returns 0 at once. The other file gets the same guard in GettypeincomeyNo and GetpaymentFrequencyNo, and its summaries now say empty maps to 0. Any other "=Code" lookups that search this way still need a look. A whitespace-only label is not empty, so this guard does not catch it.

Tests should pin down that "" returns 0, "I. Pension - Employment pension" returns 9, and an unknown label returns 0.